The device-control methods in this middleware class build a JSON payload for the gateway. That payload is held in a local called `str31`, which says nothing about what it holds. The same vague name is used in SetOneDeviceStateImmediately, LedCtr, SetDevicesStateImmediately and every branch of ClearMask. Anyone reading or debugging the MQTT send path has to work out that this string is the command body published to the device topic and written to the log. Please give it a descriptive name across the class so the code reads clearly. Nothing the devices receive or the logs contain should change.

Each control method in this class follows the same shape. It resolves the MQTT host and port into `ip1` and `port1` and builds a JSON string by concatenation. It tries to write a device file, logs a "called !" line with the unique ID and the string, then creates a `StatusModel` and passes the string as the last argument to `helper.getData` with an ack topic and a write topic. In SetOneDeviceStateImmediately the string is `{"addr":...,"value":...}` from `model.Address`. In LedCtr it uses `model.Addr2` and adds a `len` of `value.Length / 2`. SetDevicesStateImmediately wraps `value` in a `values` array. The ClearMask branches build `{"cmd":"err","op":"clear","addr":...}` with an empty address, a module's `AllAddr`, or an actuator's or sensor's `Address`. Every one of these locals is called `str31`.

The name is the problem. It hides that this is the outgoing payload, the same value the log line prints and `getData` publishes. I am renaming it to `message`, since "message" is the usual term for an MQTT payload and reads naturally next to the topic arguments. This is part of a wider naming cleanup. Elsewhere `tt` becomes `templatelist`, the misnamed `macaddress_in` and `devicenos_in` pair gets names matching what it holds, and `StatusModel.datetimestring` becomes `datetime`, because it is a `DateTime` and not a string. That last one matters here only because this class constructs `StatusModel` instances. It sets `nodeUnique`, `subtopic` and `requestid` and never touches the timestamp field, so nothing in this file needs to follow the field rename.

I considered pulling the repeated build, log, send and wait sequence into a helper. The code certainly suggests it: the ClearMask branches are near copies. But that changes control flow. The methods also differ in small ways. SetOneDeviceStateImmediately calls `QueueManager.getInstance().addRequest(r)` before `getData`, while the others call it after. Merging them would either erase that ordering or force me to decide which order is right, and this change shouldn't decide that. A pure rename keeps behaviour identical and reviewable.

Scope is the main thing to check. Each `str31` is declared inside its own block. In ClearMask the declarations sit in separate `if` branches, and each one's string goes no further than its own log line and `getData` call. So renaming each to `message` introduces no clash, provided no enclosing scope already declares a `message`. The compiler will flag that if it exists. The catch blocks use `ex`, and the loops use `i`, so neither collides. I also need every read of the old name updated in each method: the log call and the `getData` call. Otherwise the build breaks.

I am leaving the string contents, topic strings, log prefixes and the 20-iteration wait loops exactly as they are. Devices parse the JSON keys, and people may search the logs for "ClearMask called !" or "----------1 LedCtr:". The empty `catch (Exception ex)` blocks and the `node.ModuleID > 0 && node.ModuleID != null` ordering stay untouched too, since they fall outside a naming change.

For verification, the project has to compile, which proves every reference was caught. A test worth having would call each control method against a stubbed `helper` and check the exact payload strings for each path. That means the addr/value shape, the LedCtr `len` field, the `values` array, and the four ClearMask addr variants, including the empty one, all still sent to the same topics. That pins down that the rename changed nothing on the wire.